Disposing the database service when no connection has been opened opens a fresh connection just to close it again. Because Dispose is async void, any failure while closing escapes where nobody can catch it. Disposal should touch the database only if a connection actually exists, and should never fault.

Right now Dispose calls GetDatabaseConnection() and then CloseAsync on the result, so a service that was never used pays for opening a connection during teardown. If opening or closing throws, the exception escapes an async void method, where callers cannot observe it. The method has to stay async void because it implements Dispose, so I can't make it awaitable. What I can do is stop it from creating work or raising errors.

I'll read _connection into a local and return early if it is null. Then I'll null the field before awaiting, so a second Dispose call, or a call that arrives during the await, sees nothing to close. After that I await CloseAsync on the local and swallow any exception. I'm choosing to swallow rather than log, because logging would need infrastructure that isn't at hand here. The doc comment should state this behaviour plainly. Tests should pin down three things: disposing an unused service never calls GetDatabaseConnection, a second Dispose is a no-op, and a throwing CloseAsync does not surface.